Switching between window and crossing marquee selection only flips the toolbar check item. The menu's crossing and window entries never show which style is in effect, so they can go out of sync with it. Whether the style is toggled from the toolbar, a shortcut or at startup, every control that shows it should agree.

Right now ToggleSelectionBorderStyle only inverts mainForm.barcbxSelectionBorderStyle.Checked. That check item is the only record of the style. mnuCrossingSelection and mnuWindowSelection are never updated, so they drift from it. I want one place that sets the style. It keeps a crossingSelection field, pushes the value to the bar item, and checks exactly one of the two menu entries. The toggle then just calls it with the inverse of the field.

The bar item's own click handler also has to route through this setter, because the item has already changed its check. To avoid a loop, the setter writes Checked only when it differs. Startup initialisation should call the setter with the bar item's current state so the field and the menus start consistent. A test should confirm that after a toggle, a bar click, and startup, the bar item and the field match, and exactly one menu entry is checked.